When the configurator exits and the user agrees to restore power saving on the device, the write can collide with the device identification pass that is still running in the background. Stopping identification today only asks the worker to stop and does not wait, so both can use the serial port at once. The exit sequence should not write anything until identification has actually let go of the port. The driver installer process and the enlarged-picture window should also be released once they are finished with.

On a non-final exit, the closing handler asks the user whether to write power saving back. If the answer is yes, it calls StopDeviceIdentification and then writes while the port is still open. StopDeviceIdentification checks that _deviceRecognizeWorker exists and IsBusy, then calls CancelAsync. CancelAsync only sets a request flag. The worker may be partway through a pass on the port, and the power-saving writes begin right away. The comment beside the call even notes that it does not wait. The worker and the UI thread can then interleave traffic on the same port, and the order the doc comment describes (stop worker, write, close) is not actually enforced.

I'll make StopDeviceIdentification wait until IsBusy goes false. A BackgroundWorker reports completion through the UI thread's message loop, so blocking with Join or a plain sleep loop would deadlock. I'll loop on Application.DoEvents with a short Thread.Sleep(10). That keeps the worker's completion pumping without spinning hard. DoEvents lets other UI events run during the wait, including re-entry into the form, but the wait is short and the modal question has already been answered. The existing guard still makes the method a no-op when identification never started or has already finished. I'll update both comments so they say the method returns only after the pass is over.

While here, I'll dispose the installer Process after WaitForExit, and wrap FrmPicture in a using block, since ShowDialog forms are not disposed on close.

A test should start identification, trigger the exit path, and check that no power-saving write begins while the worker IsBusy. It should also confirm that the call returns quickly when no worker is running.